The development-mode switch lives on a class called OQDIbYB, and that name tells a reader nothing about what it holds. It should sit under a readable settings name, so that anyone reading the ad-lesson timing code or the task unlock checks can see where the flag comes from.

AdLesson reads OQDIbYB.DevelopmentMode in two places while it builds a lesson from its spec. In the first, each gap between ads is normally minutes from the spec times secondsPerMinute, and development mode forces every gap to 20 seconds. In the second, development mode replaces TimeUntilNextLesson with GbGdSIf.TimeUntilNextLessonDevMode. The behaviour is fine; the problem is that the owner's name is opaque. I'm changing the reference to PrivarenSettings.DevelopmentMode and leaving GbGdSIf alone, since it's a separate concern and still needs its own look.

This only works if every reader and writer moves together. That includes the toggler that flips the flag, ScoresHelper, the task UIs, SillabusManager and the subscriptions page. The flag is static, so one stale reference would compile against the old class or fail to compile. A test should pin down that with DevelopmentMode on, every ad gap is 20 and the next-lesson wait uses the dev value. With it off, a spec of 2.5 minutes must still give 150 seconds.